When a card with a wizard is reopened for edit, copy or append, it opens on whatever step was showing when it was last closed, not on the first step. Each open should start the wizard at the beginning, so users don't land midway through with steps skipped.

Right now ShowForEdit, ShowForCopy and ShowForAppend on this wizard card only set the caption and call ShowDialog. The form instance is probably reused across opens, so wzNewType keeps its CurrentStepIndex from the previous session. The second open can then start on a later step, and the user never sees the earlier ones. The fix is to set wzNewType.CurrentStepIndex to 0 in each of the three methods, before ShowDialog. I'm not putting this in a Shown or Load handler. Load probably runs only once for a reused form, and keeping the reset next to the caption leaves all the per-open setup in one place.

The three modes still behave identically here, and this form still never reads WorkMode, so I'm updating the summary comment to say that each one starts on the first step. Other work in this change handles copy mode: RowToForm sets card.WorkMode before filling the editors, and the cost business objects pass no DailyEvidenceID when copying. That leaves nothing else for this form to change. A test should open the form, move it past step 0, close it, reopen it in each of the three modes, and check that the wizard is back on step 0 each time.